Three field setters on tasks misbehave. When a hyperlink has an address but no sub-address, the computed href comes out empty, so the link is lost. When a sprint or board status is assigned a title that matches nothing, the task lands in the last sprint or column instead of the default first one. Links should keep their address, and unknown titles should fall back to the first entry.

In the hyperlink branch, HyperlinkHref takes HyperlinkAddress only when HyperlinkSubAddress is non-empty, and otherwise it becomes string.Empty. That condition is backwards: a plain address with no sub-address is the common case and should produce that address. The fix is to always start from HyperlinkAddress and keep appending "#" plus the sub-address when it isn't String.Empty. One edge case is a null HyperlinkSubAddress. The existing check compares against String.Empty, so null would still append "#", and I probably want to confirm how that property is populated.

The sprint and board-status lookups start at index 0 as the default, but each iteration overwrites currentSprint or currentBoardStatus before comparing titles. A search with no match therefore exits holding the last element, and the UniqueId comparison then moves the task there. The fix is to assign only on a title match and break, so the default from index 0 survives a miss. Tests should cover an address with an empty sub-address, an address with a sub-address, and sprint and board-column titles that don't exist and should resolve to the first entry.